The MenuTests cases for returning to the menu after level progress break when the intro has not been marked as played. The game now routes first-time players through the intro. These cases should start from a state where the intro was already seen, so they keep checking the level-select and finished-game behaviour they are meant to test.

Two of the menu test's scenarios call Start with saved prefs for progress only. One has levelReached set to 1 and hasLevelTransitioned set to 1, and expects the Level Select Screen to show, the Menu Screen to stay hidden, and hasLevelTransitioned to be reset to 0. The other has levelReached set to 4 and expects hasFinishedGame to become 1 with the Menu Screen shown. Neither sets hasIntroAlreadyBeenPlayed. The game's startup probably checks that pref now and sends unplayed users to the intro before the menu logic runs, so these assertions would fail for a reason unrelated to what they test.

I'll seed hasIntroAlreadyBeenPlayed in both Start calls rather than change the game code. The tests should describe a returning player, and production behaviour for new players is intended. I'm using 2 as the value. I still need to check how the scene reads this pref, so I know 2 means "already played" and not just any non-zero value. The earlier assertions on the first-time and normal start buttons stay as they are.